Scene numbers are hard-coded throughout the scene manager. The title scene is the bare number 3 and the mission scene is the bare number 2. They appear in Start and in every branch of ChangeScene, and the same numbers are repeated in the save/load controller and the title screen's fade-out. Reading something like `_nextNo == 2` tells you nothing, and adding or reordering a scene means hunting down literals that nothing ties together. I want the title and mission scene IDs referred to by name everywhere they are compared or passed. Every transition must behave exactly as it does today.

Right now SceneManageController tracks scenes as plain ints. Start sets `_currectNo` to 3, which forces the title scene, so the mypage branch in Start never runs as written. ChangeScene then dispatches on pairs of `_currectNo` and `_nextNo`: 1→2 is mypage to mission, 1→3 is mypage to title, 2→1 is mission back to mypage, 3→1 is title to mypage, and 3→2 is title to mission. Nothing in this file says what 2 or 3 mean except the comments inside each branch. The same numbers cross file boundaries: SaveLoadManageController checks `sceneMsg.currentNo == 2` to decide to save mission data, and TitleManageController calls `BlackFadeOut(2)` to resume an interrupted mission. They only stay in sync by convention.

The codebase already has a place for shared values, GlobalVars. I'll use a `GlobalVars.SCENE_LIST` enumeration with TITLE and MISSION members. Other call sites reach GlobalVars too, so a per-class constant would only move the duplication around. A separate static class would split the scene vocabulary away from the other globals.

The fields, `BlackFadeOut`'s parameter and `sceneMsg.currentNo` all stay int, so every use needs a cast such as `(int)GlobalVars.SCENE_LIST.TITLE`. Changing the field types would be a much wider change.

The crucial edge case is that the enum members must carry exactly the values they replace: TITLE = 3 and MISSION = 2. Otherwise every branch silently changes meaning and Start lands somewhere else. Mypage is still written as 1 in these conditions. Whether it gets a name too needs a look later, but its value must not move. I'm deliberately leaving the single `&` in the conditions alone. On bools it evaluates both sides and gives the same result as `&&`, and touching it isn't part of a naming cleanup.

The same pass covers the other literals that feed these scenes. SaveLoadManageController's mission check and TitleManageController's `BlackFadeOut` call both use the enum. While in TitleManageController, the SNS type codes 1 and 2 passed to `SocialNetworkPost` get the same treatment through `Const.COMMON.FACEBOOK` and `Const.COMMON.TWITTER`, again cast to int. Those values must remain 1 and 2 so the Android branch still posts to Facebook and the Twitter path still attaches the screenshot. Any other caller still passing raw 2 or 3 as a scene number probably exists somewhere and needs a search.

A test should pin down that the cast enum values equal the old literals. It should check that Start still builds the title scene. It should check that each of the five ChangeScene pairs reaches the same branch it did before, which can be judged by the screen name logged to analytics, such as "Title" or "Mission_" plus the plan ID. It should also confirm that a save with the current scene set to mission still calls `SaveEtcData`, and that resuming an interrupted mission from the title still fades into the mission scene.